Database errors raised by the Postgres driver in the Revit add-in are no longer handled properly after the driver upgrade. Server-side errors, such as check-constraint violations like the ceiling height or room area checks, should again show the friendly messages instead of falling through to the generic exception handling. The add-in should also build against the new driver.

The exception handler checks for NpgsqlException and then reads its Code and BaseMessage to decide whether to show a friendly message. HandleNpgsqlException switches on the code, with a case for check-constraint violations, and HandleCheckException looks for "room_treatment_height_check" in the base message. In the newer Npgsql, errors that the server reports come through as PostgresException, which exposes SqlState and MessageText. Probably the old members are gone from NpgsqlException, so these paths no longer compile or no longer match. The room sync has the same pattern, where it catches a 23514 "sqm_check" violation.

I'll switch the type test and cast, and both helper signatures, to PostgresException, and read SqlState and MessageText. That narrows what is matched: client-side NpgsqlExceptions such as network failures now fall through to whatever later branches exist, which I still need to check. The room sync catch changes the same way. A test should raise a room_treatment_height_check violation and confirm the ceiling-height message box appears. It should also raise a non-Postgres NpgsqlException and confirm it is not treated as handled.